The game scripts no longer compile. Several files, including the UI manager, still import namespaces that no longer exist, and some types they rely on now live in other places. I want a clean build. Callers should also be able to show the level-up screen without passing a panel to return to.

GameUIManager imports EMail and the UpgradeUI, OpterationUI, LoadUI and SypathizeUI namespaces. Those namespaces are gone, so the file breaks the build. I will drop those imports. I will add NetFrame.Scripts, because a type this manager uses probably lives there now. Before I settle on that, I still need to check that nothing left in the file uses a type from the dropped namespaces. Other scripts have the same stale usings, such as Game.UI, Module.Log and several Assets.Scripts.Common ones, and they need the same cleanup. The gem UI files need an alias for GemCacheData where a fully qualified name was used.

ShowLevelUpUI already accepts a null obj: it turns that into a null GameObject and passes it on. Giving obj a default of null costs nothing and lets callers leave it out. isDef keeps its default of true. This is better than adding a second overload, which would just duplicate the body.

A test should pin down two things. The project must build. Calling ShowLevelUpUI(role, data) with no panel must show the level-up screen, and closing it must not try to bring back a screen.